The player-controller GUI classes, including GuiPlayerControllerModalPanel, no longer build. The active player controller's Empire is no longer typed as the game's Empire, but these panels bind to the game's Empire. They must build again and still bind the active empire when shown and when the active controller changes.

The modal panel calls Bind with PlayerController.Empire in two places. One is in its show coroutine, right after subscribing to ActivePlayerControllerChange. The other is in the handler, which unbinds and then rebinds to the new controller's empire. Bind takes the game's Empire, but the controller now exposes its empire as a more general type, probably a framework-level one, so the argument no longer converts implicitly. I could widen Bind's parameter, but the panels use game-specific Empire members, and widening would spread casts into every panel. So I cast at the call site with an explicit (Empire) cast, not with `as`. If the controller ever holds some other empire type, an exception names the problem immediately instead of binding null silently.

GuiPlayerControllerPanel and GuiPlayerControllerScreen need the same cast. The screen also has to name the framework GuiPanel fully when it shows GameWorldScreen. Unlike those two, the modal handler does not check for a null PlayerController before binding, and I am not changing that behaviour here. A test should check two things: showing the modal panel binds the active controller's empire, and switching the active controller rebinds the panel to the new empire.